Collisions in the game scene behave wrongly. The player's hitbox snags on the ground and on obstacles ahead. The mailbox blocks movement when it should only be detected. The hero's beam never touches the kaiju, because it sits level with the player instead of overhead. These shapes need adjusting so that running, mail pickup and beam hits work as intended.

Right now the player object built in GameScene gets a 28 by 32 box at offset (0, 0). The ground line and the forward line both reach 2 px beyond the collider edge, so a box that size overlaps them, and the body catches on geometry it should only be probing. I'll shrink the box to 24 by 30 and raise its offset to (0, 1) so it sits inside both lines. I'm leaving the tk2dCC corner vectors alone, since they are separate from the physics box. I'm adding a comment so nobody "fixes" the box back to the sprite size. The mailbox child on StageLayer is a solid box, which probably stops the player. Setting isTrigger on the collider Box returns keeps it detectable without physical blocking. Whatever handles the mailbox contact probably needs to move to trigger callbacks, and I still need to check that.

The beam under HeroManager spans 600 px wide at y offset 0. That is the player's height, so it misses the kaiju overhead. I'll move the offset to 40 and keep the size. Tests should check three things: the player no longer sticks on flat ground or at walls, walking into the mailbox counts as a contact but does not stop the player, and the beam registers a hit on the kaiju.